The rendering code still compares page-setup and font values against old, unclearly named enum members: the orientation check uses `cja.fkf.LANDSCAPE`, and the underline check uses `nte.none`. Those enums are being replaced by readable ones, `ki.ColorMode` and `k.UnderlineStyle`. This file needs to build and keep working against the new types. Landscape pages must still swap width and height. Text with no underline style must still be measured and laid out without `FontStyle.Underline`, so that page sizing and text extents come out the same as before.

Today the page-size routine reads `thisPageSetup.GetColorMode()` and compares it with `cja.fkf.LANDSCAPE`. On a match it swaps `dWidth` and `dHeight` through a temporary. The comment above the check says LEDGER and LETTER_ROTATED are listed wide, so the swap gives them their narrow side as width. Three text-measuring helpers build a `FontStyle` in the same way. They OR together Bold, Italic, Strikeout (driven by `IsDefaultWrap()`), and Underline when `GetNumberFormat()` is not `nte.none`. Each then builds a `bls.TextBlock` and uses its size. One handles rotation when `iFirstInScale` is ±90, one returns a pixel width scaled by 96/72 and `dScale`, and one returns `block.Size`.

The accessors probably now return the new enum types, `ki.ColorMode` and `k.UnderlineStyle`. If so, comparing them with the old members will no longer compile, or will compare mismatched types. That is the whole reason for the change. The logic itself is correct; only the names it compares against have moved. I replace `cja.fkf.LANDSCAPE` with `ki.ColorMode.Landscape` and `nte.none` with `k.UnderlineStyle.None`. The getter names `GetColorMode` and `GetNumberFormat` are odd for what they return, and I could rename them. That would spread into other files, though, so I keep the call sites as they are and change only the constants.

The three `FontStyle` expressions are copies of each other. Pulling them into a helper is tempting, but it would widen a change that is meant to be a type swap. I update all three the same way so that none is left behind. Missing one would either break the build or make one measurement path disagree with the others on underlining.

I also add the alias `kpu = bty.BorderStyle2` at the top, next to the existing `bk = Cells4` alias. Border-drawing code further down probably moves to that type as well. I need to check that every old border-style reference in the file is updated, or the alias will be unused. I also need to check that `ki` and `k` resolve here, through existing usings or aliases. Elsewhere in the project, anything else still using `cja.fkf` or `nte` needs the same treatment.

Tests should pin the behaviour down. A landscape page setup should produce swapped width and height, and a portrait one should not. Text whose underline style is `None` should measure without Underline, and any other value should add it. The three measurement helpers should still agree on the style for the same entry, and widths should match what they were before the switch.